On Mono, the serial driver's receive-polling timer starts as soon as the driver object is constructed and keeps re-arming itself forever, whether or not the port is open. It should run only while the port is actually open, so an idle or closed driver stops waking up every 10 ms for nothing.

Right now the constructor checks for Mono.Runtime, creates tmrPollRx with a 10 ms interval and starts it right away. Its Elapsed handler calls comm_DataReceived when comm.IsOpen and BytesToRead > 0, and its finally block unconditionally calls tmrPollRx.Start(). So the timer fires from construction onward, even before comm.Open() and after the port closes, and it never stops. This is wasted wakeups on every driver instance, and it looks like a leak for an object that is never opened.

I'll drop the Start() from the constructor and start the timer in the open path right after comm.Open() succeeds, guarded by tmrPollRx != null so non-Mono runtimes are unaffected. Because Open throws on failure, a failed open never starts it. In the finally block I re-arm only while comm.IsOpen, so closing the port ends polling by itself without touching each close path. Reopening after a close restarts it through the open path. I'll update the constructor comment to say polling happens only with the port open. A test on Mono should check that the timer isn't running before Open, runs after Open, stops after Close, and resumes on reopen.